Saving the viewer's filter settings to the registry fails when a date or time editor holds a date before 1601. That happens when a date editor is empty, and with the time editors, whose values carry a year-one date part. File times cannot represent such dates, so the save breaks and the settings are lost. Settings should save in these cases, and the chosen time of day should still come back on the next load.

The save method writes DateFromFT, DateToFT, TimeFromFT and TimeToFT as QWord file times by calling ToFileTime directly on m_dateFrom.DateTime, m_dateTo.DateTime, m_timeFrom.Time and m_timeTo.Time. DateTime.ToFileTime throws for any value that falls before 1601 once converted to UTC. A time editor's Time has a year-one date part, and an empty date editor probably yields DateTime.MinValue, so the save throws in ordinary use. I'll route all four values through one private static helper. It clamps early dates to a fixed day in 1601 and keeps TimeOfDay, because the time editors only care about the time and LoadFromRegistry still reads back a long. I use 2 January 1601 instead of 1 January, and clamp every year below 1602 rather than only below 1601. The local-to-UTC conversion can push a value on 1 January 1601 before the epoch for zones east of UTC. A full day of margin avoids that.

One side effect is that an empty date editor now reloads as 2 January 1601 instead of empty. I still need to look at how LoadFromRegistry and the date editors handle that value. A test should confirm that saving with an empty date editor and with time-only editors does not throw. It should also confirm that the time of day survives a save and load for a year-one value and for a value on 1 January 1601 under a positive UTC offset.